Loading a route archive has several problems. Its entries are unpacked straight into the application's working directory, so they mix with whatever is already there, can overwrite it, and collide with files from an earlier load. A file inside a subfolder fails to unpack when the archive has no separate entry for that folder. When parsing fails in the background, the busy state clears but the user sees nothing and nothing is logged. Each load should unpack into its own folder under the working directory, nested files should work, and failures should be logged and shown.

Right now `DeCompressionToFiles` writes each entry to `zipEntry.Name`, which resolves against the process working directory. It skips an entry only when `IsInsideWorkingDirectory` rejects it. Directory entries are created as they arrive. File entries are opened directly with `FileMode.Create`, so a file whose parent folder has no entry of its own throws. Every load also drops its files in the same place, which means a second archive overwrites the first, and both can overwrite unrelated files in that directory. `_RoutePhaseCallWorker_RunWorkerCompleted` clears the label and `IsInLongtimeWorkingStatus` but never looks at `e.Error`, so any exception thrown while extracting or parsing just disappears.

I want every load to go into a fresh folder in the working directory, named with a GUID so separate runs can't clash. I'm keeping the working directory as the base instead of switching to the route file's folder or a temp path. The existing comment states explicitly that output does not go next to the route file. Consumers of `RouteFiles` probably open those paths relative to the working directory, and they should still do so. Each entry path is built as the root plus the entry name. I keep the existing `IsInsideWorkingDirectory` check. I also require that the full path of the entry starts with the full path of the extraction root followed by a directory separator, compared case-insensitively. The trailing separator matters: without it, a sibling folder whose name merely starts with the same text would pass. An entry that resolves to the root itself is skipped, which is fine because it isn't a file.

Before opening each output file, I create its parent directory, so nested entries work whether or not the archive lists their folders. `RouteFiles` now has to store the prefixed path rather than the bare entry name, or callers would look in the wrong place. I still need to check how those callers use the value. Whether old extraction folders are ever removed also needs a look. In the completion handler, a non-null `e.Error` is logged through `ConverterManager.Instance.CurrentLogger.Error` and passed to `_view.ShowErrorMessaage`. The busy flag is still cleared on both success and failure.

Tests should cover these cases:
- An archive containing a nested file with no directory entry unpacks correctly.
- Two loads end up in different folders.
- Entries that resolve outside the extraction root are skipped.
- `RouteFiles` values point to existing files under the new folder.
- A failing worker logs the error, shows its message, and leaves the view out of its busy state.